If the player triggers the pet skill a second time while the first skill's cut-in image is still on screen, the first cut-in is never removed. It stays up after the second one finishes. Recasting mid-cut-in should leave no stale cut-in object behind.

SkillManager.CreateSkillCG stops the running ShowSkillCG coroutine by name and then starts a new one. ShowSkillCG keeps the instantiated skillCGPrefab clone in a local variable. It destroys that clone only after skillCGTime (1.5f) has passed. When the coroutine is stopped early, it never reaches its destroy step, and nothing else holds a reference to that clone, so it is orphaned. The fix is to move the clone reference into a field on SkillManager. CreateSkillCG then destroys the current clone before restarting the coroutine, and ShowSkillCG assigns the field instead of a local. I prefer this over guarding the stop call, because recasting should still restart the animation. The null check covers the first cast, when no cut-in exists yet.

The test sets TutorialDone and enters a level. It runs until the pet ID is 31, presses the skill button, waits 0.5 s, and presses it again so the second cast lands inside the first cut-in. It then waits 1.6 s, just past skillCGTime, and checks that no live object named "skillCGPrefab(Clone)" remains. This pins the leak without depending on frame-exact timing.